Several test classes each repeat the same wait after connecting over Wi-Fi: until MainPage's view model has read the device's first real-time table. If a helper forgets it, a setting written too early is taken for one lost in a restart, and MainPage asks to upload or download. The wait should live in the shared connect step. Two tests in this file also need to check more. The general-purpose output test only exercises output 1, so a write to the wrong output's slot would pass. The fuel page test compares exact screen-dump text rather than behaviour.

Right now this file's Connect helper calls app.ConnectWifi, takes the BaseViewModel from MainPage's BindingContext, waits for RealtimeErrorList to become non-empty, and then taps featuresExpander. Other test classes repeat the same three lines in their own helpers. I am moving that wait into AppDriver.ConnectWifi, so here Connect shrinks to calling ConnectWifi and tapping the expander. That keeps the rule in one place: nothing is changed before the poll loop has seen the device's start status. The comment above Connect already explains this, and the comment on ConnectWifi will carry the same reason. Because the return value is no longer needed here, I drop the local variables rather than keep an unused view model.

The general-purpose output test picks type RPM and sets the minimum on GP Output 1, then checks GP1 + 1 and GP1 + 2. A mistake where every output writes into output 1's slot would still pass it. So I first pick entry 1 in outputSelectedComboBox and wait for selectedOutputPinIndexLabel to read "GP Output 2". Then I set the type and the maximum, and expect the writes at GP1 + 4 + 1 and GP1 + 4 + 3. That assumes each output occupies four bytes with type at offset 1 and maximum at offset 3, which matches the layout the old indices suggest for output 1. Setting 6000 should land as 60 because the RPM byte is rpm / 100, and I note that beside the pick. The test's name changes to say that the chosen output gets its type and maximum written.

The fuel-and-timing test pins exact Stepper and Picker text from app.Host.Screen, including range brackets and a "(disabled)" tag. Any harmless change to how the screen is rendered would break it. I keep the check that fuelTPSGainNumericUpDown is absent. Instead of reading "(disabled)", I assert that app.Do refuses to set fuelInjectionSyncToothNumericUpDown, expecting an ArgumentException; I should confirm that is what the driver throws for a disabled control. I also compare the injectionTypeComboBox items directly. The ArgumentException needs System imported.

I drop the text assertion on the cut-off stepper's range. The later step still sets 9000 and expects 70 at index 15, so the limit is still covered by behaviour. The other classes' helpers lose their duplicate waits in the same way, and the TPS/setup helper's comment should explain the wait now done in ConnectWifi.